The 061017019 environmental-protection-tax source registration form (the CX019 涉税事项, as the test covers it) does not work end to end. The main-pollutant-category picker has no choices, so a registration loaded from the tax authority fails to show its category and cannot pass its own check. Submitting sends whatever is in memory without saving the draft first. A successful submission never appears in 提交记录, so the taxpayer has no record of it. The form should offer the same category choices as 161001401, keep the draft current on submit, and list the sent registration under its returned sequence number.

Today gridLookUpEdit1 in UserControl061017019 is placed and sized but never given a data source. A category loaded from the registered source, such as "A", therefore has nothing to match, and the check on the loaded report probably complains. commit() builds the HXZGDJ00844Request from the controls, runs QueryHBBAAction and, on success, only shows "提交成功" and refreshes the source numbers through the mediator. Nothing writes a submission record, so the 提交记录 page stays empty.

For the picker I am reusing the category list and combinations that 161001401 offers: W, A, S, N, W,A, W,A,S and W,A,S,N. That keeps both forms consistent. Building the list from the codes in some other way would let the two drift apart.

Before sending I call ParentReport.Save(), so the stored draft matches what goes out. On success I record the send with ReportBusinessLogic.UpdateDBAfterSendRegistrationData, passing DraftId and Status.Written. That method needs the authority's sequence number. The action does not expose one yet, so I add a Sequence to the response class. It is read from the HZXH paramList value the same way SaveRegistrationDataRequest reads it, and it stays empty if absent. QueryHBBAAction copies it from the package alongside ReturnCode. The subject string I pass is a placeholder "subject", which probably needs a look later.

The test should load report 7558 for a fresh account and assert that the check reports no prompts and that the picker shows "A". After commit it should assert that 提交记录 lists exactly one item named after the report. It should also assert that the sent record's Sbxh starts with "SX" and that its detail content carries <zywrwlbsDm>A</zywrwlbsDm>.